Decal placement misbehaves in several ways. A decal over more than one target mesh cuts some pieces more than once. Its lift off the surface comes out wrong, or undefined when no triangle lies wholly inside the box. On a wall or other non-horizontal surface, clipped pieces can face the wrong way. When the box's sides fall exactly on mesh edges, cutting can loop forever. The UVs also do not span the decal from 0 to 1. Placement should cut each target once, lift along the surfaces' real normals, keep correct winding at any angle, and always finish.

The bake loop walks every decal object and collects triangles that straddle the box into borderVerts, then clips them against the planes. borderVerts is never cleared between objects. The second target therefore re-clips the first target's border triangles with its own rotation and data, which is why pieces get cut more than once. I will clear it at the top of each object's pass.

The lift is also wrong. Each object's pass divides sumNormal by finalVerts.Count and then rotates it by that object's Rotation. With several targets this happens repeatedly on an already processed vector. finalVerts also holds vertices from clipped border triangles whose normals were never summed, so the count does not match. The normals being summed are local, while each object has its own rotation. I will rotate each normal into world space as it is summed, count the summed normals, and compute the average once after all objects. If no triangle lies wholly inside, the count is zero and the average is undefined. In that case I will lift back along the decal's ray: minus the forward of decalRotation, times offset.

The winding of the triangle appended during a clip comes from the sign of cross.y. That only works for roughly horizontal surfaces. On walls or tilted faces y can be near zero or flipped, and the piece ends up facing away. The winding is really fixed by which slots the positive and second vertices occupy. If the second vertex's slot comes just before the positive one's, the order is inter1, inter2, third; otherwise it is reversed. Deciding from the slot indices holds in any orientation and needs no cross product.

Termination is the subtle part. GetSide treats a point rounded a hair outside the plane as outside. A cut point computed on one plane can then be cut again and spawn new triangles without end, especially when box sides land on mesh grid lines. I will test the signed distance against a small tolerance, so a vertex within it counts as inside. I chose this over exact comparisons because the cut points are results of float arithmetic. GetIntersactPoint also divides by the difference of the two distances. When an earlier cut has put point A exactly on the plane, that endpoint is its own intersection, so I will return lambda 0 there rather than risk dividing zero by zero.

The bounds used for the UVs are wrong too. CheckMinMax runs only for border triangles on the last plane. It receives vertA, vertB and vertC, which were read from borderVerts before clipping replaced them. Triangles wholly inside never reach it. Moving the calls into AddTriangle on the transformed vertices covers every emitted vertex with its final position, so the UVs should stretch from 0 to 1.

Tests should assert that UVs span exactly 0 to 1 in both directions. They should include a click where the box sides lie on the plane's grid lines, which must finish and cut correctly. They should also cover a decal spanning several rotated quads. That test should check each quad is cut once and that the lift follows the average of their world normals.